The power-action confirmation in Dialogs hard-codes a 30-second countdown. That duplicates what the countdown view model should decide for itself, so the two can drift apart. The confirmation should use the view model's own default length. The file-info dialog's close handler also has a needless temporary variable.

ConfirmPowerActionAsync builds a PowerCountdownViewModel with a literal 30 for seconds, plus skipCountdown: true. If the countdown's standard length ever changes in one place, this call keeps its own copy and silently disagrees. I would rather the view model own that number as a public DefaultSeconds and have the dialog refer to it. Moving the value to a settings lookup is the other option, but that goes beyond a tidy-up. Whatever uses DefaultSeconds has to keep it at 30, so behaviour doesn't change. Other places that may pass their own literal still need a look.

In the file-info dialog's Closed handler, the local `result` only forwards vm.Result to tcs.TrySetResult. Inlining it changes nothing, and the MediaPickerRequested follow-up still runs after the result is set. This belongs with the small readability cleanups going on nearby. A test could check that the confirmation's view model starts with DefaultSeconds.